Several TagRef entities that share the same TagId collapse into a single entity in the client cache, so tag references disappear or overwrite each other on the client. Each TagRef should be tracked on its own, by its own identity.

Right now the TagRef entity marks the nullable TagId property with [Key], and GetIdentity returns _tagId. A comment there even says TagRefs sharing a TagId are meant to count as the same entity in the client cache. That is exactly the bug. TagId is a foreign reference to a tag, not a unique row identifier. Many TagRefs can point at one tag, and TagId can even be null. TagRefId is the database-generated identity column and is the real unique key.

I'm moving [Key] from TagId to TagRefId and returning _tagRefId from GetIdentity, and I'll rewrite the comment to match. The two must agree, or the client's key metadata and its identity cache will diverge. Both properties keep [ConcurrencyCheck] and [RoundtripOriginal], so updates still carry TagId. One edge case is newly added TagRefs, whose TagRefId is probably 0 until they're saved. I should check how the client handles identity for new entities. A test should load two TagRefs with the same TagId and confirm both stay separate in the client cache.